After a newer firmware package is uploaded successfully, the fake device used in the device-data test fixture keeps reporting its old firmware build when asked for device information. It should report the installed build, so that tests covering the full upgrade flow reflect what a real device does.

Today a test can set the fake device's information record to build 100, write a firmware package for build 101, see the check report NewFirmwareAvailable, and get DeviceErrorCode.None back from IUploadFirmwareService.UploadAsync. Even so, a later call to IProvideDeviceInformationService.TryGetAsync on the same context still returns build 100. The simulated device probably accepts the upload without ever swapping its Information for the record carried in the package. The fix most likely belongs in the fake device's upload handling in the fixture: once the image has been fully received and verified, adopt the package's information record. Adding a test-only setter that the test calls by hand would prove nothing about the flow.

The update should happen only after a complete, successful upload. A rejected image, such as one that fails its checksum as the existing test covers, should leave the old build in place. I'll add a test that connects, checks, uploads, then reads the device information back and expects FirmwareBuild to be 101. That test fixes the end-to-end behaviour.